The serializer tests only cover writing and reading a catalog through the standalone catalog calls. Nothing checks that an ordinary export with the catalog option on writes a catalog next to the exported file, or that an import with the catalog option on reads it back and restores the engineering-object file paths. The failure checks are also loose: they accept any exception and do not check what the user is told when a file is missing. The tests should cover the export-and-import-together path and pin down the exact exception types and the missing-file message.

The existing catalog test builds a project, imports a package from a.arxml, imports in.ctlg with a single SWSRC block pointing at src/a.c, and then calls Serializer.ExportCatalog directly into an out folder. It checks the ABLOCK children, with FILES now relative as ../src/a.c. It then imports the arxml into a fresh project, calls Serializer.ImportCatalog on the written catalog, and checks the absolute path of the implementation's engineering-object file. That covers the standalone calls, but not the path most users take: IExportSettings.ExportCatalog during ExportElements, and IImportSettings.ImportCatalog during ImportElements.

For the new test I need the same starting state twice, so I am moving the setup into a helper, ImportWithCatalog, which returns the root and hands back the folder through an out parameter. The ABLOCK assertion and the deep query down to EngineeringObjectFileUris also become helpers, AssertCatalogBlock and EngineeringObjectFiles, so both tests state the same expectations in the same words. The existing test keeps its behaviour. The only difference is that it rebuilds the a.arxml path from the folder, because the helper no longer returns it. I prefer this to a parameterised theory, because the two paths are set up quite differently: one through direct calls, one through a settings object.

The new test fills IExportSettings by hand. It sets the root, a FilePath of out/e.arxml, schema AR_00052, no dialog, ExportCatalog on, and the single package. It also creates the out directory first, as the other test does. It expects the catalog at the file path with ".ctlg" appended, which is where I believe the export places it. If the naming rule is different, for example the extension is replaced rather than appended, this test will say so, and I should confirm it against the export code. Putting the arxml in a subfolder also tests the relative FILES entry from a different directory. On import, the Import helper gains an optional catalog flag that defaults to false, so every existing caller keeps its current settings and only the new test sets ImportCatalog. The fresh project must end up with the same absolute src/a.c path. That shows the relative path is resolved against the catalog's folder and not the new project's folder.

In the failure test I am making the assertions stricter. A missing arxml should now also leave a message that names the full missing path. I use the existing LastMessage helper with 18. I am taking its meaning from how the rest of the file uses it, and I should check that 18 is the right message category for import errors. A project file list with no project part should throw AutosarSerializerException specifically, which needs the Exceptions namespace imported.

For a missing catalog I am changing ThrowsAny to Throws<Exception>. That passes only if ImportCatalog throws a plain System.Exception and not a subtype such as FileNotFoundException. It pins down current behaviour rather than an ideal one, so I need to check what ImportCatalog actually throws before relying on it. If it throws something more specific, the assertion should name that type instead.

No production code needs to change for this. These are tests of behaviour I expect already exists. If one fails, that points to a real gap in the settings-driven catalog path, and the gap should be fixed, not the test relaxed.